The meter view model no longer builds against the current SYTAREX domain and business-logic library. Names it relies on have changed there: the meter accumulation property names, the meter entity type, the physical-connection types, the role authority and access-level names, and Role itself is no longer a namespace. The meter page must build again and behave as before: the same accumulation figures on screen, the same entity links, the same telemetry-unit detection, and the same edit and operate permissions for each user. Related models, such as the virtual meter and digital input, need the same alignment.

Today the meter model pulls in SYTAREX.Domain.Role as a namespace, formats the day, week, month and year accumulations through MeterBL.Properties.DayAcc, WeekAcc, MonthAcc and YearAcc, and reports itself as IccEntityType.Meter both in EntityType and in GetEntityLink. It decides whether its physical connection is a telemetry unit by casting AddressType to IccEntityType and comparing against RemoteTelemetryUnit, MeshTelemetryUnit and SBD. Its permission checks ask GetUserAuthority for Role.Authorities.ICC and treat anything at or above Role.AccessType.Configure as allowed to configure. Every one of these names now fails to compile against the updated library.

The library has moved on. Role is now a type, so the import becomes a static using of SYTAREX.Domain.Role. The accumulation properties are now DailyAcc, WeeklyAcc, MonthlyAcc and YearlyAcc. The meter entity type is IccEntityType.MeterDI. Connection types live in their own IOPhysicalConnectionType enum. The authority is Role.Authorities.IODefAccess, and the configure level is Role.AccessType.EditAll. The virtual meter and digital input models hit the same kind of breakage, and I am fixing those alongside: the virtual meter's accumulation properties, its entity type and the gallon-per-minute unit; the digital input's status bit and owner type.

I could add local aliases or keep a compatibility shim so the old names still resolve. I would rather follow the library's names directly. Keeping old names here would hide the mismatch and mislead the next reader. So the change is a rename at each reference. The model's own fields (DayAcc, WeekAcc, MonthAcc, YearAcc) and its Formatted* properties keep their names, because views bind to them. Only the enum members they are keyed on change. Both switch statements that map a property to a field need the same four renames, or the file will not compile.

The telemetry-unit check deserves care. Switching the cast from IccEntityType to IOPhysicalConnectionType is right only if the new enum's numeric values match what is stored in PhysicalConnection.AddressType. The same applies to MeterDI in the link and authority calls, and to EditAll standing where Configure stood. I still need to look at those enum definitions to confirm the values line up, rather than assume it. The comment near the operate check still talks about the Operate and Configure levels. If the operate comparison uses a renamed level too, that code and its comment need a look in the parts of the file I am not editing here.

Beyond this file, any other model or page that used the old MeterBL property names, IccEntityType.Meter or Role.Authorities.ICC will break the same way. A solution-wide build should surface them. Callers that compare EntityType against a stored integer, such as link routing or saved favourites, should be checked as well, in case the MeterDI value differs from the old Meter value.

Tests should pin down several things. EntityType and the element link both carry MeterDI. Each of the four period properties maps to the matching field, so a DailyAcc request returns DayAcc's value and so on. The remote, mesh and SBD connection types are recognised as telemetry units while other types are not. The configure permission is granted at EditAll and above and refused below it, both on the first call, which fetches the authority, and on later calls, which use the cached integer.